Opening a document from the workshop hands the user off to an external viewer. When the user comes back, it is not clear that the session record holds both the document being shown and being hidden. The session's entries should record an OpenDocument show when the document opens and a hide when the user resumes. A test should guard this so session histories stay complete.

Today one test in this class saves the running session by hand. It resolves ISessionManager from IoCContainer, calls SaveSession, loads the current session's entries, serializes them with JsonUtility, and waits half a second on the host so the promise resolves. That test checks that two SlideshowPage entries with actionType 1 are present. I want a second test that reads the session the same way. Rather than copy those lines, I'll pull them into a private static helper that takes the HostSession and returns the JSON string, and have the slideshow test call it. The wait stays inside the helper because the OnResolved callback needs the host to tick. If the load hasn't resolved by then, the result is still null, and the Assert.Contains calls should fail rather than pass quietly.

The new test starts the workshop and triggers the "ap-document" marker. It waits a second, which is long enough for the document to open and the app to move to the viewer. Then it types "resume" to simulate the user returning. It should check that the entries hold an OpenDocument entry for documents/manual.pdf with actionType 0 and a matching entry with actionType 1. I read these as the show and the hide, by analogy with the slideshow entries. If the hide on resume isn't recorded yet, the app side probably needs a hook on resume that logs the hide. That still needs a look.